A firmware upgrade currently reports "Upgrade Complete" and resets the device even when bossac fails. A failed bossac run should stop the upgrade and surface as an error, and the device should not be rebooted as if the flash succeeded.

Right now the upgrade path starts bossac and hands its standard error to upgradeMonitor.TrackError. It then waits for bossac to exit, sleeps a second, calls ResetDevice and reports 100% "Upgrade Complete". The existing comment admits the exit code is never looked at. So a failed flash looks exactly like a good one, and the device reboots onto firmware that may be half-written. The fix is to check bossac.ExitCode right after WaitForExit and throw an InvalidOperationException carrying the code when it is non-zero.

Throwing, rather than quietly returning or just logging, skips the sleep, the reset and the completion progress in one stroke. It also lets the error travel the same way other failures in this method probably do. I still need to confirm how the surrounding catch reports to upgradeMonitor and whether it disposes the process. I'll reword the comment so it says the reset happens only on success. A test should check that a non-zero exit raises the exception, never calls ResetDevice, and never reports completion. It should also check that exit code zero still resets and reports 100%.